The managed binding of java.nio.charset.Charset does not expose newDecoder() or newEncoder(). Callers have no way to get a CharsetDecoder or CharsetEncoder from a charset through the binding. These two abstract methods should be part of the bound Charset type so it matches the Java API.

The file with this hunk holds the Java.Nio.Charset code that sits next to the bound Charset. Right after the namespace line, its doc comment says that no Java callable wrapper is generated and that the type only wraps charset instances that already exist in Java. That is probably the invoker. The bound Charset class is abstract and partial, registered with DoNotGenerateAcw, and it declares Contains as abstract. It has no NewDecoder or NewEncoder. So the Java factory methods for coders are unreachable from managed code.

I'll add a partial Charset declaration in this file with two abstract members, NewDecoder and NewEncoder. Each gets a Register attribute with the JNI name, the signature returning CharsetDecoder or CharsetEncoder, and a connector. This follows what sibling files do for DatagramChannel.Socket and FileChannel.Lock/TryLock. I'm putting them in a partial here rather than in the class file. Because the members are abstract, the invoker type in this file probably needs concrete overrides that call through JNI, or it won't compile. I still need to look at that. A test should get a Charset, call NewDecoder and NewEncoder, and check that both return non-null coders.